Two things go wrong when importing a PZ document. First, the skip-list setting, a semicolon-separated list of fragments, is matched against our internal document number, but it is meant to filter on the supplier's own (foreign) document number. Second, with automatic product creation switched on, no products get added during import. Both should work as the setting and the option describe.

The skip check currently runs InStr against JK_Dokument.Naglowek.NrDokumentu. The fragments users put in the registry setting are supplier numbers, so the check has to run on NumerObcy. The rules stay as they are: an empty fragment skips nothing, and the first match sets pomijac and exits the loop.

For product creation, the code calls Button_DodajTowar_Wiele.PerformClick(). During import the form is disabled, and PerformClick does nothing on a disabled control, so the step is silently skipped. Re-enabling the form around the call would let the user click while the import runs, so I call the Click handler directly instead. That handler walks every document, which means it leaves _numer_aktualnego_dokumentu and JK_Dokument pointing at some other document. So I save the index first, restore it afterwards, decode that document again with Dekodowanie_Dokumentu(..., _Wybrany_Format, True), reassign JK_Dokument, and disable the form again, since the handler probably re-enables it. The status check that follows then reads the grid with the products added.

Tests should cover three things: skipping by NumerObcy, products actually getting created during import, and the grid and JK_Dokument still matching the imported document afterwards.